Other code in the same assembly, such as delegate-based dispatch helpers and tests, cannot call `FindHit` or `WriteRecord` on the ped entry classes because both are Private. They should be reachable within the assembly but stay out of the public surface, and their behaviour must not change.

`FindHit` walks `Hits` in list order and returns the first `BodyHit` whose `Anchor` or `Host` matches the target through `EntityComparer.imp`, so earlier hits win. `WriteRecord` takes an entity handle and two more integers, wraps its work in a `Try`, and runs a step before the player check. Per its comment, `_alarmed` is not set if that step throws. Elsewhere, a shared dispatch class routes (Object, Integer, Integer, Integer) As Boolean calls through a `Func`, and one of them casts to `PedEntry` and calls `WriteRecord` directly. With the method Private, that lambda cannot compile.

I'll change both members to Friend rather than Public, which matches the widening done across the project and keeps them internal. Adding public wrapper methods inside the class would only add indirection. Only accessibility changes, so the bodies stay as they are. Tests should pin down that `FindHit` returns the earliest match, that a match on either `Anchor` or `Host` counts, and that `WriteRecord` leaves `_alarmed` unset when that pre-check step throws.